The timeframe editor lists a person's time slices, but a slice in that list cannot yet be built or edited. A user can't move a slice's start or end, change what it is booked to, remove it, or undo their edits. The editor also can't tell which slices differ from what is stored. Each slice, whether loaded or newly added, should support these edits and report whether it now differs from its starting state. The editor should hear about every change so it can refresh.

The slice type has properties such as TraitSourceId and can start trait editing through the editor, but it has no constructor and no way to change its range or subject. The editor is being reworked: it gets an internal constructor resolved from the container, and the slice type is registered as per-dependency and externally owned. So the slice needs one public constructor that takes the owning editor, the stored entity if there is one, a range, a subject scope and id, and the trait values. When the entity is null, the slice gets a new Guid and counts as changed from the start (isChanged is seeded from IsCreated). The opening range becomes both BaselineRange and OpeningRange. The stored range and assignment id, when an entity exists, are kept as currentRange and currentAssignmentId.

I'm keeping change tracking in one private Update method rather than spreading it across setters. It sets IsChanged when the slice is created, when its range or SubjectId differs from the baseline, or when its trait values changed. It then calls editor.Update so the editor can recompute. SetStart and SetEnd build a new range that keeps the other endpoint and go through SetRange. SetSubject sets scope and id and then calls Update. Remove hands the slice to editor.Remove, so the editor owns its collection. Reset is internal: it restores the baseline range and subject id, sets the subject scope to assignment, clears pending trait values and marks the slice active and unchanged.

Tests should check several cases. A created slice is changed at once. Moving a stored slice's start and back leaves it unchanged. SetEnd keeps the start. SetSubject to a different id marks it changed. Reset clears pending trait values and the changed flag. Each setter should trigger an editor update.